The remote-file download helpers misbehave in two ways. First, when the server sends no Content-Length (a chunked response), the firmware download should count as failed. It must not look like a success. Second, checking a URL's status repeatedly appears to hold on to connections, so checks beyond the connection limit stall or fail. Each status check should let its connection go, so callers can probe the same host many times in a row.

The test spins up an HttpListener that serves the firmware image, a changed image and a text list. Today every served body gets an explicit ContentLength64, so GetBELMEZAData never meets a response that lacks a length. GetWebStatusCode is only called once for "list.txt" before the 404 check. That hides two cases. One is a server that streams the image chunked. The other is a caller that polls status more times than the connection limit allows while each response stays undisposed.

In the test I add a "/chunked.belmeza" path that serves the same valid image with SendChunked set and no Content-Length. GetBELMEZAData must return false for it. The point is that a length the server does not declare cannot be checked against what arrives, so the download is treated as failed. That holds even though the bytes themselves would parse. I reuse the good image on purpose, so the failure can only come from the missing length and not from bad content. For the status check I loop three calls to GetWebStatusCode on "list.txt", each expecting "OK", before the "ProtocolError" case. The comment ties three to "more than the connection limit". That limit is probably the per-host default, and that needs confirming in RemoteFileAPI.

On the production side, GetBELMEZAData probably needs to reject a reported length of -1 rather than read until the stream ends. GetWebStatusCode has to close or dispose its response, including on the error path. The 404 case and the list helpers should keep their current results.